Disposing the profile control does not actually detach subscribers from its ApplyProfile, ResetProfile and ContextMenuOpened events. Those handlers stay attached after Dispose and keep their owners reachable. Dispose should leave these events with no subscribers.

Dispose passes each event's delegate to RemoveEventHandlers, which has overloads for EventHandler<HandledEventArgs> and EventHandler. The helper checks for null and probably walks the invocation list, removing each entry from its parameter. Delegates are immutable, so each removal builds a new delegate and stores it only in the local parameter. The event's backing field on the control is never touched and keeps every subscriber. The helper does its work on a copy.

The smallest fix is to take the parameter by ref in both overloads and pass the events with ref from Dispose. That works because these are field-like events used inside their own class. Setting each field to null in Dispose would also work, but it would make the helper pointless; keeping the helper by ref leaves its loop as it is. A null event stays a no-op. A test should subscribe to all three events, call Dispose, raise them, and check that no subscriber runs.